The device status attributes on our controller actions have no way to say an endpoint needs the device to be strictly local, and they do not accept the backup, restore and running-operation blocking options that some actions want to declare. Those actions should be able to declare these options on both the regular and the form-based attribute and still get the usual device status check.

Today DeviceStatusAttribute turns on isOperation when isOperation, readyRequired or statusCodeMustBeOnline is set. checkConstraints false lifts allowNotJalrovik and allowUSBDevices. DeviceStatusFromFormAttribute only copies isOperation as given. Neither has a notion of a strictly local device. So I add strictlyLocal to both constructors and fold it into isOperation. I expect the operation check to be the path that refuses devices behind a local device agent unless allowUSBDevices, so I do not write a second check. I still need to look at the operation check to confirm it really does that refusal. I also need to confirm what else switching on isOperation brings with it.

The blockOnBackup, blockOnOperation and blockOnRestore parameters are needed so that actions declaring them compile. The filter does not look at backup, restore or running operations, so I leave them unused and say so in the summary rather than imply behaviour. Every new parameter defaults to false, so existing usages keep their current behaviour. Tests should check that strictlyLocal alone enables the operation check on both attributes. They should also check that passing any blockOn* value leaves isOperation, allowNotJalrovik and allowUSBDevices unchanged.